The command-line tool's exception handler and its legal-agreement acceptance code carry small readability blemishes: a misleadingly named temporary variable and a redundant pair of parentheses around a lambda. Clean these up so the code reads clearly, without changing behaviour, as part of a wider tidy-up.

In the catch block, the result of ApplicationManagementException.Unwrap(ex) goes into a local called aggregateException, which is then immediately turned into a list with ToList(). The name suggests an AggregateException, but the value is a sequence of unwrapped exceptions, so it misleads whoever reads it. I can chain ToList() directly onto the Unwrap call and keep appmgExceptions as the only local. The Count check, the foreach over appmgExceptions and the Logger.Log call stay exactly as they are, so behaviour does not change.

In the --agree branch, the Select call that builds LegalAgreementType objects from RequiredLegalAgreements wraps its lambda in an extra set of parentheses. Removing them changes nothing semantically. The companion tidy-ups elsewhere, such as dropping needless $ from constant strings and an extra cast paren, follow the same spirit. Because this is purely cosmetic, no new test is needed. Existing tests covering error reporting and legal-agreement acceptance should pass unchanged, and a compile check is enough to confirm it.